On high-DPI displays (scaling above 100%), the highlighted drop rectangle on the navigator canvas lands in the wrong place. It is pushed off-center horizontally and drawn well below the bottom edge of the screen. It should appear centered and at the bottom on any scaling setting.

The rectangle is placed using System.Windows.Forms.Screen.PrimaryScreen.Bounds, which reports physical pixels, but Canvas.SetLeft and Canvas.SetTop work in WPF device-independent units. For the horizontal position, the screen width goes straight into the centering formula with no conversion. That is only right when dpiScale is 1. For the vertical position, the height is multiplied by dpiScale, so the conversion runs the wrong way. At 150% the rectangle ends up far below the visible canvas.

The fix is to divide both bounds by dpiScale before subtracting the rectangle's width or height. That keeps the existing Forms-based measurement and the dpiScale value already in use here. Switching to SystemParameters for the primary screen size is another option, but it would change behavior in other ways I'd rather not touch. Other places that use PrimaryScreen.Bounds together with dpiScale probably need the same check. A test should confirm that at 100%, 125% and 150% the rectangle is horizontally centered and its top sits at the screen height in DIPs minus its height plus 5.